Several methods in the log-loading code carry needless clutter. Locals are declared on one line and assigned on the next. Lists that are already fresh get copied a second time. A temporary is set to null right after use. The device-folder opener keeps an array and a list it never uses. This makes the parsing and loading paths harder to read and review, and the extra list copy wastes work on large folders. I want these spots tidied so the code says what it does directly. Parsing, loading, sorting and error handling must behave exactly as they do now.

The code works, but it is noisy in ways that slow reading. The Log constructor copies `standaard` into a local, then reassigns it with `AddMilliseconds(long.Parse(sLogArray[0]))`. The device parsing declares `tempArray`, then assigns the comma split on the next line. The merge loop initialises `logsTemp` to null and overwrites it at once with `LogLoader.OpenLog(fileFullName)`. The zip path declares `int entry` and assigns `zf.FindEntry("today.log", true)` after a comment. In each case declaring and initialising together is the same thing with less to read.

The two `ConvertAll` call sites are worth more than cosmetics. `List<T>.ConvertAll` already returns a new `List<FileInfo>`, so wrapping it in `new List<FileInfo>(...)` copies every element again for nothing. Assigning the result directly gives the same contents in the same order with one allocation less. I won't change the `fsi as FileInfo` lambda. Entries that are not `FileInfo` still turn into null and still reach `AddLogs` exactly as today. Any change to that belongs in its own task, not in this cleanup.

In the per-line loop, `Log temp = new Log(line, Doip); logs.Add(temp); temp = null;` gains nothing from the null assignment. The local goes out of scope at the end of the try block anyway. Writing `logs.Add(new Log(line, Doip))` keeps the constructor call inside the same try. A line that throws is still caught by the existing catch and skipped, so one bad line still does not drop the rest of the file.

`OpenDeviceFolder` builds a one-element `directories` array and an empty `logs` list and never reads either. It also declares `files` only to return it. I'll drop the dead locals and return `AddYearDirectories(yearDirectories)` directly. The loop over `di.GetDirectories()` that fills `yearDirectories` stays as it is, so the set of directories passed on does not change.

The edge cases I am checking all behave the same. `long.Parse` on a bad field 0 still throws from the same expression, before `ToLocalTime` and before `Ticks` is set. A `Split` that yields something other than three parts still skips the `Parameter1` assignment. A null return from `OpenLog` still hits the `logsTemp != null` check. A zip without "today.log" still gives `entry` of -1 and skips the read. None of these changes touches a public signature, so callers need nothing.

Tests should pin behaviour rather than structure. For a Log built from field 0 of "1000", the time should be 1970-01-01 00:00:01 UTC converted to local time, and the raw millisecond value should be kept. A field 3 with three comma parts should produce `Parameter1`, and one with a different count should not. Loading a list of `FileInfo` should give the same "TOTAL" and per-file entries as before. A file with one malformed line among good ones should still yield the good logs. A zip with and without a "today.log" entry should be read or skipped as today. Opening a device folder should still return what `AddYearDirectories` gives for its year subfolders.